Cloning a CalcChannel does not produce an independent snapshot. The copy shares the original's label-result objects and backing array, so later timing updates on the source channel leak into the clone, and updates on the clone leak back. Clones should hold their own label results, bound to the clone, with counts, totals and max times captured at clone time.

Today the clone method fills htLabelResultsMap with the very LabelResult instances from _labelResults, then passes the same _labelResults array to the new CalcChannel constructor. Both channels therefore point at identical mutable objects. Each LabelResult also carries a CalcChannel reference, which is still the original channel. So a clone neither freezes values nor reports to the right owner. I can't just copy the array, because the elements themselves are shared. Each LabelResult has to be duplicated, and the duplicate has to reference the new channel.

That creates an ordering problem. The copies need the clone, and the clone's constructor needs the array and map. I plan to allocate an empty array of the same length and an empty map first, construct the clone with them, and then fill in the first iLabelResultsPosition entries. A per-element copy method on LabelResult can reuse the private constructor. It reads _tsTime and _tsMax with Interlocked.Read, so 64-bit values aren't torn while the source is in use. This only works if the constructor stores the passed array and map by reference rather than copying them, and I still need to confirm that. Tests should check that updating the source after cloning leaves the clone's counts, totals and max unchanged, that each cloned result references the clone, and that map lookups return the same objects as the array entries.